The test host can simulate a client's server RPC only through a string-based entry point that takes "Type.Method" plus text arguments. It then looks up the first matching behaviour in the scene. Code that already has a specific NetworkBehaviour and typed argument values cannot reuse this. The desk-deposit helper works around it by calling a hard-coded numeric __rpc_handler with its own hand-built receive params. We want one way to invoke a client's server RPC on a given object with typed values and a sender id, so callers stop depending on magic handler numbers.

Right now the string entry point does several jobs in one place. It splits "Type.Method" and resolves the type from the StartOfRound assembly. It finds the static "__rpc_handler_" plus XXHash.Hash32 of the method name, reads parameters from type.GetMethod, and converts each word to the parameter type. It then picks the first NetworkBehaviour of that exact type and invokes the handler with a FastBufferReader over the values and an __RpcParams carrying SenderClientId. The desk-deposit code sidesteps all of that: it rebuilds the same __RpcParams with sender 1 and calls DepositItemsDesk.__rpc_handler_1395070072 directly. That literal silently breaks if the method name or the hashing scheme changes, and it duplicates the sender-params construction.

I'll split the back half into a public static ServerRpc(client, target, method, params values). It resolves the handler from target.GetType(), builds the receive params, and invokes with a reader over the values. The string version then only parses, converts, finds the target, and delegates. Resolving from the target's runtime type rather than a passed Type lets callers hand over whatever object they hold. The desk call becomes ServerRpc(1, Desk, nameof(DepositItemsDesk.AddObjectToDeskServerRpc), reference), so the compiler checks the method name. The name's hash then has to produce the same handler 1395070072 did; a test should confirm that deposit still lands on the desk.

Edge cases: the string version now fails early with "no server RPC" if the type or method is missing, using null-propagation on GetParameters, before any target search. The handler lookup moves into the new method with its own message naming the target type. I'll narrow the flags to NonPublic | Static; the generated handlers are probably non-public, but I should check that, because if any is public, lookup will throw. Passing the params array straight into FastBufferReader matches the old values.ToArray() call. Other files that call handlers directly probably should switch over too, and they still need a look.